Reading a template's parameters or its colors from a stream leaves the opened package undisposed, so the package is never closed and its resources are held after the call returns. Also, the `w:dirty` attribute added to content controls is created with no namespace, so Word may not see it as a WordprocessingML attribute and may not refresh those fields. Both should behave correctly.

In `GetDocumentParameters` and `GetColorsUsed`, I pass `Package.Open(stream)` straight into `package.Read(...)` and never dispose the returned package. Whatever the package holds stays open until finalization, and it may leave the caller's stream in an unclear state. I'll hold the opened package in a `using var` local and hand it to `Read`, so it is disposed when the method exits. That covers the early-exit and exception paths too. One thing still needs a look: whether `DocumentContext.Read` copies everything it needs, or keeps a reference to the package that later calls like `GetOpenXmlDocuments` use after disposal.

Separately, when a node lacks `w:dirty`, I call `document.CreateAttribute("w:dirty")`. That gives a prefixed name with no namespace URI. I'll pass `Constant.WORD_NAMESPACE` so the attribute is bound to the Word namespace. The existing `node.Attributes["w:dirty"]` lookup matches by qualified name, so setting the value right after should still work. A test should open a template, check that each content control gets `w:dirty="1"` in the Word namespace, and check that the package is closed once the methods return.